The spectator camera switching breaks in several multiplayer situations. If I am viewing a level camera or another player's drone view when the cameras are rebuilt, that view stays on and my own ship camera stays off. If the camera I was on has since been destroyed, going back to the default view throws. Cycling through drones fails when nobody has a ship, and can index past the end when the player list has shrunk. Camera switching should keep working however players join, leave, die or respawn, and should always return cleanly to my own ship camera.

Today `DefaultCam` calls `SetActive(false)` on `cams[camIndex]` without checking it. When that entry is a drone camera whose ship has been destroyed, the reference is probably a destroyed Unity object, and the call fails. I guard it with a null check. Unity's overloaded `==` should report destroyed objects as null. `SetupLevelCams` and `SetupDroneCams` clear `cams` and reset `camIndex` to 0. They never turn off the camera that was active, and never turn the ship camera back on. I do that hand-back first, whenever `camIndex` is not 0, and only then rebuild the list. I could have called `DefaultCam` there. I don't, because it also resets `droneIndex`, and the setup methods don't touch that today.

In `NextDrone` the wrap test is `droneIndex == playerGUIDs.Count`. If a player leaves while I'm on the last slot, the index can already sit past the end, so equality never fires. I change it to `>=`. `LastDrone` only wraps when the index drops below 0. It should also wrap when the index is at or above `Count`, for the same stale-index reason. The code that handles a slot with no ship still needs a look. If it keeps searching for the next one, it would never stop when no player has a ship. I add a check up front that scans `playerGUIDs` for any non-null `ship` and returns early if there is none. This is simpler than adding a loop counter inside the existing search.

Tests should pin down several cases. Switching drones with no other ships spawned must do nothing and not throw. Rebuilding cameras while a drone or level camera is active must leave only the ship camera on. Going back to default after the viewed ship is destroyed must not throw. Cycling after the player list shrinks must stay in range. The test scene probably needs a camera under each ship's `Cams` child for this.